The operation queue class no longer matches the enums and helpers it uses. The shared types for operation types, pending/suspend states, execution-plan states and events, operation flags, action kinds and deferral states have taken new member names, and the identity helper that resolves a user SID now hands back its results as out parameters. The queue still uses the old names and calling style, so it does not compile against them. It needs to build again and keep the same queueing, suspend/resume and notification behaviour, in line with the other deployment files being moved to the same names.

The queue code decides when a queued operation can resume. It only accepts install, uninstall and detection operations, and it checks the context's suspend state against network loss, retry or reboot wake times, URL token expiry, a boot-time comparison, UEM execution deferral and a closed install window. It sends a delayed OperationQueued notification once a plan is ready and clears the matching flag. It also passes an event id to the sink's CanWait. Every one of these steps names members of OperationType, PendingState, ExecutionPlanState, ExecutionPlanEventId, OperationFlags, ActionKind and NativeDeferrals.QueryExecDeferralState, and those members have been renamed.

The cause is only the renaming. The neighbouring deployment files are moving to Uninstall, ExecDeferred, InstallScheduled and QueryExecDeferralState.Defer, and the Hub mapping code is moving to OperationType.Install/Uninstall/Detect. So I map each old name in this file to its current counterpart. Detection becomes Detect, Network becomes NetworkConnectivity, Retry becomes ExecRetry, ForceExec becomes ExecDeferred, InstallOutsideWindow becomes InstallScheduled, ActionKind.Install becomes INSTALL, PlanReadyPendingNotify becomes DelayOperationQueuedNotification, and ScheduledStart becomes Defer. GetUserOrProcessSid now takes out parameters instead of ref, so that call changes too. The sid and h locals can stay declared with null, which is harmless.

I map names instead of adding aliases or shim constants to the enums. Aliases would keep two names alive for every state and make later reads of the suspend logic harder. Other files are moving to the new names at the same time, and one consistent vocabulary is the goal.

Some old members have no clear one-to-one counterpart, and I need to look at each before I trust the mapping. The old AssumeManaged branch, the one that compares the last boot time with SuspendedTime, would become PendingState.Reboot. But an earlier branch already matches ExecRetry or Reboot, so the boot-time branch would never be reached. The duplicate-operation check in the enqueue path lists Initialized, Executing and RollingBack. Mapped to the current ExecutionPlanState, all three would be Running, so "already queued" would mean something narrower than before. The suspended-context lookup also moves from Executing to Running. The NoWait event id passed to CanWait becomes DeploymentManagerWait, and I need to confirm the sink reads that the same way. I want to check each of these against the enum definitions rather than just get the code to compile, and raise any that lose meaning.

The same names have to line up everywhere else: in the deployment deferral code, where the suspend states and ExReasonCode are set, in the execution callback that syncs state, and in the Hub method-id mapping. IsDeferralState must keep recognising both deferral states under their new names, ExecDeferred and PendingExecDeferred. The invalid-type cleanup that runs when the queue store is opened must accept Detect. Otherwise stored detection operations would be dropped as invalid.

Tests should pin down the following. A detection operation is neither rejected nor purged from the store. A network-suspended context stays suspended while the network is unavailable. A deferral with a past scheduled time in the Defer state is treated as having no scheduled time. A closed install window blocks resume unless ForceInstall is set. The OperationQueued notification fires once and its flag is cleared. A test of the reboot-wait and duplicate-enqueue paths would show whether the behaviour from before the rename survives.